Several test classes in the RegxTools UI tests each carry their own private helpers for writing a file into the test program's home folder and for opening a file in a new editor tab. These helpers all do the same thing under different names and signatures, and one add-in test writes its source file inline. The duplication makes the tests harder to keep consistent as the program fixture evolves. Writing a test file and opening it the way the program does should each be a single shared capability of the test program fixture, and every test should use it instead of a local copy.

Today this test class has two private helpers. Write combines `_program.Home` with a name, writes the text and returns the path. Open runs `ServiceManager.EditorContainer.LoadFile(new FileInfo(file), false)` through `_program.Run` and returns the IEditor. Another test class has its own Open(name, code) that does both steps at once. An add-in test writes its `.cs` source with `Path.Combine` and `File.WriteAllText` directly. These are three shapes of the same two operations, all depending only on the fixture's Home and Run.

I'll put them on the program fixture itself as WriteFile(name, text), which returns the path, and OpenFile(file), which returns the IEditor. I'm keeping them as two separate calls rather than a single combined helper like the other class's Open(name, code). Some tests need the path for their own work: the save test reads the file back, the project test puts two paths into a SnippetProject, the import test hands a `.csproj` path to ImportVisualStudioProjectCommand, and the add-in test compiles the source. Composition, as in `_program.OpenFile(_program.WriteFile(...))`, covers the rest. On the fixture, the types need fully qualified names (`Wellalix.Tools.Services.IEditor`, `Wellalix.Tools.RegxTools.Services.ServiceManager`), because I'd rather not guess at that file's usings.

Behaviour must not change. WriteFile still overwrites an existing file and still writes under Home. OpenFile still loads with the `false` flag and marshals the call through Run, so the LoadFile call happens inside Run, as it does in the current helpers. The project test still builds its `two.scproj` path with `Path.Combine` because it only needs a path there, not a written file. The compile test's BuildAll call ignores the returned editor, and that is fine.

No new tests are needed. The existing ones in this class still cover the helpers: the opened file is selected with its language, editing marks the tab and saving writes the file, closing removes the tab, a saved project reopens its snippets, and import reads the old project's files. If all of them still pass after the private helpers are deleted, the shared versions behave the same way.